In IsAddonProductContainsUseDirectly, the local list that receives the shape's assignments is named in the singular, "assignment", even though it holds a collection. That misleads anyone reading the counting logic. Rename it to a plural name so the code reads correctly, with no change in behaviour.

Right now the method creates a list of IAssignment objects and fills it through FepShape.GetShapeAssignment for the given shape and product. It counts the entries where ContainsDirectly(product) is true. It sets showAlert when the list's Count is larger than that direct count, and it returns whether any direct entry exists. The list variable is called "assignment". That makes expressions like assignment.Count(a => ...) and assignment.Count > countDirect read as if they act on one object, and the lambda parameter "a" already stands for the single item.

The change is a local rename to "assignments" at its declaration, its use in the GetShapeAssignment call, the Count predicate, and the alert comparison. The lambda body, countDirect, the |= into shouldShowAlert, and the return value all stay the same. The variable is local, so no other file or signature is affected and no test needs to change. Existing tests of the alert and return behaviour should still pass.